Downloading the service provider bill template (and the finance template) fails or picks up the wrong file when the app is started from somewhere other than its install folder, such as a shortcut or another process. The template should always come from the application's own folder.

Today DownloadTemplate builds the source path from Directory.GetCurrentDirectory(), adds "ExcelTemplate\" and the localized name from Language.Get("Lang.ServiceProviderBillTemplate"), and passes that name and path to ExportUtils.DownloadTemplate. The working directory is whatever the launcher set, not where the templates ship. So a shortcut with a different "Start in", or a file dialog that changes the current directory earlier, makes the lookup miss. The finance view model's DownloadTemplate has the same flaw with Lang.Template.7, so I fix both the same way.

I switch the base to AppDomain.CurrentDomain.BaseDirectory, which stays fixed for the process. It usually ends with a backslash, and the format string already adds one, so I call TrimEnd('\\') to avoid a doubled separator. The code comment also mentions the working directory, so I update it to say application folder. A test should start the app with a different current directory and confirm the resolved path is the install folder plus ExcelTemplate\ and the localized name, with one backslash between each part.